When the dialog opens maximized and is closed without ever being restored, the normal window position and size it remembers appear to get lost. Restoring the window in a later session then gives the wrong size or location. The saved normal bounds should carry over intact.

The load routine reads WindowState, WindowLocation and WindowSize from the registry key and applies them straight to the form's WindowState, Location and Size. The form also keeps normalLocation and normalSize fields. These are probably filled by move or resize handlers only while the window is in the normal state, and read back when the settings are saved. If the window starts maximized, those handlers may never record the normal bounds, so whatever the fields default to gets written out. I still need to check how the fields are maintained and saved.

My fix is to set normalLocation and normalSize from the registry values at load time, then assign them to Location and Size. Reapplying the values on close instead would not help, because the form's own Location and Size are unreliable while it is maximized. Nothing else is touched. The off-screen check that follows still uses this.Left, this.Top and this.Width, and I need to see whether it should also adjust the normal fields.

A test should open the dialog maximized, close it untouched, and confirm that the saved WindowLocation and WindowSize equal the values that were loaded.